The gameplay entity classes no longer build against the framework and base-class APIs the project now targets. Named arguments such as `recursive:` in `FindComponent` calls, and several button and progress-bar constructor arguments, no longer match. The entities need to compile again, with their component lookups and construction behaving as before.

In this bubble entity, the `Transform2D`, `TouchGestures`, `FadeBehavior` and `Pulse` properties each call `entity.FindComponent<T>(recursive: true)`. The named argument is probably what breaks now: the `FindComponent` overload in use no longer has a parameter called `recursive`. The same pattern sits in the balloon, card, carousel and done-button entities, so they all need the same edit. The carousel and done-button files also have to move their button constructor arguments to the new names, for example `asset` becoming `backgroundEnum` and `drawOrder` becoming `localDrawOrder`.

I'll pass `true` by position instead of guessing the new parameter name. That keeps each call short and stays correct if the name changes again. The catch is that `true` must land in the parameter that means a search of descendants, not some other bool such as an exact-type flag. I still need to check the current signature before relying on that. A test should confirm that each property still finds a component that lives on a child entity and not just on the root.